Actions registered for the tray icon's right click are stored with the left-click actions, so one kind of click also runs the other's handlers. Left and right clicks should each run only their own actions, so tray menus and left-click behaviour don't trigger each other.

Right now AddNotifyRightClickEventAction hooks RunClickActions to notifyIcon.RightClick and puts the action into clickActions, the same list the left-click path fills. So a right click runs every registered action, left-click ones included. Also, the shared clickActionsAdded flag means whichever registration comes first decides which event gets wired. That probably leaves one click kind with no handler at all. I'll store right-click actions in their own list, clickActionsRight, run by a separate RunRightClickActions. When the flag is first set, I'll wire both events: Click to RunClickActions and RightClick to RunRightClickActions.

The duplicate check then applies per list, so one delegate may be registered for both clicks. The field, RunRightClickActions and the left-click adder still need a look. That adder must wire both events the same way and must not wire Click a second time. A test should pin that a right click runs only right actions and a left click only left ones, that duplicates run once, and that registration order does not matter.